The response parsing in the TSControlDR communication code reads the receiver byte and the ACK/NACK/STX byte through bare positions 2 and 3, while every other field is read through named index values. That makes packet layout hard to follow and easy to break if the framing changes. Packet fields should be addressed consistently by name, with exactly the same accept/reject behaviour for ACK, NACK and STX replies as today.

Both receive loops read a line between SOH and CRLF, convert it to bytes, and check buf[2] for 'R' to confirm the packet is addressed to the host. The first loop then checks buf[3] for ACK or NACK, returning true only for ACK. If that fails it checks buf[3] for STX before validating the BCC with CalcBcc and comparing the command text at IndexOfCommand against " PN". The second loop does the same receiver and STX check before BCC validation. IndexOfSOH, IndexOfCommand and IndexOfBCC are already named, so the literal 2 and 3 stand out. Position 3 also carries two meanings: the ACK/NACK byte in a short reply and the STX byte in a full command frame. I want a receiver index, an ACK/NACK index and a separate STX index, even though the last two hold the same value, so each check says what it means and either one can move on its own.

These constants have to be declared in this file, alongside the existing index values, as 2, 3 and 3, so behaviour does not change. The length guards stay as they are: at least 4 bytes before touching the receiver and ACK/NACK positions, and MinCommandLen before the STX path. A test should pin down that an ACK reply gives true and a NACK reply gives false. It should also check that a well-formed STX frame with a correct BCC and " PN" is accepted, that a frame whose receiver byte is not 'R' is ignored, and that a buffer shorter than 4 bytes is never indexed.